The OBRIFEN list classes still pull in several Cydetec namespaces and name the object-type enum through its full Cydetec.Data.DBMutations.Exchange path. Stop depending on those external Cydetec namespaces so the classes build within the OBRIFEN namespace, as related classes are being moved to.

This list class adds an item with base.Add. If the item's Id is still the -1 sentinel, it draws a new id via ModNewIds.NewId, passing enumOBRIFEN_Object.His_Hardware_StartKoppeling written with its full Cydetec.Data.DBMutations.Exchange path. The file also has using directives for four Cydetec namespaces. Sibling files are dropping the same kind of references, both the fully qualified form and the OBRIFEN_Register.enumOBRIFEN_Object form. So the enum, ModNewIds and BaseOBRIFENObject are probably expected to resolve from within the OBRIFEN namespace now. I still need to confirm that, and that no other identifier in this file needs one of the removed usings.

The change is mechanical: I delete the four usings and write the enum value unqualified. The -1 check, the call order and the ParentObject assignment stay as they are. I use the short name rather than an OBRIFEN-qualified alias so it matches the sibling files. A test should check that adding an item with Id -1 gets an id generated for His_Hardware_StartKoppeling, and that an item with any other id keeps it.